In the binding, MobileApprovePushRequestPayload derives straight from Java.Lang.Object, not from the SDK's PushRequestPayload base type. So a payload that PushRequestPayloadFromJSON returns can only be used after a JavaCast. The bound type should follow the Java hierarchy so ordinary C# type checks and casts work. The test helper should rely on that.

Right now MobileApprovePushRequestPayload is declared as a subclass of Java.Lang.Object. The test helper Push works around this. It takes the result of PushRequestPayloadFromJSON, applies the null-forgiving operator, and calls JavaCast<MobileApprovePushRequestPayload>(). JavaCast goes through JNI and would probably wrap the peer whatever its managed type, so the test never checks that the binding gives back the right C# type. I'm rebasing the class onto Com.TS.Mobile.Sdk.PushRequestPayload. Its static class_ref then hides the one on the base, so it needs `new` to avoid a hiding warning.

In the helper, I'm replacing JavaCast with Assert.IsAssignableFrom<MobileApprovePushRequestPayload>. That checks that the SDK hands back an instance of the derived type and returns it already typed. A null or an unexpected payload type now fails clearly instead of passing silently. The null-forgiving operators go away. Other generated subclasses of PushRequestPayload probably need the same rebase, and that still needs a look.